Several startup tests repeat the same login steps against the running program: open the login page, submit credentials through remote control, then wait for the account welcome. The copies have already drifted, since one skips navigating to the account page. I want one shared way for tests to log in as any user, so the sequence stays consistent.

Right now each test spells out the login itself. It sends auth/login and waits for the Auth screen to show "submit". It then posts user and password, joined by a NUL byte, to remote-control/login-submit with the bearer Token, and expects "[REMOTE] login-submit submitted". Finally it waits for the Account screen's welcomeLbl to stop reading "Welcome, stranger...". The upload test also dispatches account/me before that wait, but the admin test does not. I'll put one internal static helper on ScreenTests, next to Send, Shown and Token, taking the HttpClient, user and password. Both callers then become one line and no longer need System.Text.

The helper always dispatches account/me, so the admin test gains that step. That is probably harmless, since it just makes sure the Account screen is up before we wait on its label. I'll still check that admin navigation afterwards doesn't depend on the previous screen. Both tests should keep passing with their own credentials, admin/admin-pass and umberto/pass1234.